The shared news library still uses the BeltaRio.* namespaces. They should become News.*, so News.Common replaces BeltaRio.Common and News.Feed.* replaces BeltaRio.Feed.*. The client station's news components must then reference the renamed namespace, or they stop compiling once the library moves.

This client station file pulls in the shared types through a using directive for BeltaRio.Common. It also names the story type fully qualified, as BeltaRio.Common.Story, in the NewsManager_NewsStoryReady handler. The library's own files are moving from BeltaRio.Common to News.Common, and from BeltaRio.Feed.* and BeltaRio.Manager to News.Feed.* and News.Manager. After that, both references here would point at a namespace that no longer exists. The fix is the same rename at both spots. The type keeps its name, Story, and only its namespace changes.

I keep the fully qualified form in the handler's signature and do not shorten it to Story. The qualification was probably there to avoid a clash with another Story type, and keeping it is the least risky choice. Other News2Components files that import BeltaRio.Common need the same edit. I still need to search the whole solution for any leftover BeltaRio references, including fully qualified uses and string-based type names. The check is a clean build, plus confirming that the story-ready handler still subscribes and fires.